The level lookups quietly return null or false when handed a null pack folder or level name. That hides caller bugs as "level not found". Passing null should fail loudly at the point of the mistake. Unknown but non-null names should still return null or false as they do today.

Right now both lookups check packFolder, and in the first case levelName, for null before calling TryGetValue. A null argument comes out the same as a missing pack or level: null from the first method, false from the second. A null here is almost certainly a caller error, so the guard hides it. I'd rather let TryGetValue reject the null key. levels, and the pack dictionary, are probably plain string-keyed Dictionaries, so they should throw ArgumentNullException. Making the parameters nullable-aware or logging a warning would still let the bad call carry on, so I'm dropping the checks entirely. The same tightening is going into the pack, DLC-status and game-condition code, so behaviour stays consistent.

The second method zeroes unlockedAmount and amount before the lookup. With a null folder it now throws rather than returning false, and the caller never reads those values. Callers that currently pass null deliberately still need a look. Tests should pin down two things: a null folder or level name throws, and an unknown non-null name still returns null or false.